FurnitureComponent hard-codes render queue numbers (3000, 2000, 3001) where it builds mesh highlight data and where it shows the furniture highlight. These bare numbers don't say what they mean, and they can quietly drift out of step with the queue values used elsewhere in the project. The component should take its render queue values from the project's shared game constants, so the queue ordering is named, consistent and changeable in one place.

Right now the component passes 3000 as the queue for renderers listed in m_TransparentRenderers and 2000 for the others when it creates MeshHighlightData. It passes 3000 again as the highlight queue to InteractiveObjectHighlight.Show, and then sets each mesh to 3001 so it draws just after that highlight. Two of these 3000s mean different things: one is the default transparent queue and the other is the furniture highlight queue. As long as both are bare literals, only a comment shows that the 3001 depends on the Show value. I'll route every value through GameConstants.RENDER_QUEUES, which the project already has alongside GameConstants.LayerInfo. I'll use TRANPARENT_QUEUE_DEFAULT, DEFAULT, FURNITURE_HIGHLIGHT and FURNITURE_RENDERER_DURING_HIGHLIGHT. The transparent name is spelled oddly, but it is the one to reference.

Keeping local private constants in this class would be simpler, but it wouldn't give other highlightable components one source of truth. I still need to check that those constants resolve to the same numbers as today (3000, 2000, 3000, 3001), so rendering doesn't change. I also need to check that FURNITURE_RENDERER_DURING_HIGHLIGHT stays above FURNITURE_HIGHLIGHT. The existing comment about 3001 following 3000 still describes that ordering, though it would be better worded in terms of the names. A check should confirm that highlighted furniture draws after its highlight, for both transparent and opaque renderers.